The item, warehouse, shop, sell-monster and forge tests don't reach their panels the way a player does. Before each step they attach the panel scripts and item-template scripts to scene nodes by hand. That means they test a hand-built panel, not the one the scene ships with, and they break whenever the scene's own wiring changes. The tests should open each panel the way the game does, through the main window's open call, against the panels and templates the scene already holds. The assertions should use the scene's real paths, such as the shop living under "shops".

Right now each panel in this test class is put together inside the test script. The bag constant attaches WuPinGmselect to the beibao item template and Backpacks to the panel. The warehouse does the same with WuPinGmselect, CkswModel and StoreHouse. The shop attaches ShopItemData, PKCanMoInfoDown on the SMI skill slot, ShopMonsterInfo and ShopManager. The sell panel attaches MonsterItemScript and ShopChuShouMon. The forge attaches WuPinGmselect, ZhuZao and OpenTools before it calls openZhuZao. D1 also attaches PaiWeiModel to a row template under prefabs. Each of these steps copies wiring the scene is supposed to own, so the tests prove that the scripts work when hand-assembled, not that the panels work as shipped.

The scene should now hold these panels closed, with their components and item templates already on them. The tests should only do what a main-window button does, which is call ShowGameObject.showGM on MainCameraUM/showGmScritp with the panel path. I'll put that call in one shared prefix and append the panel path to it, so Bag, Store, Shop and Sell each shrink to a single open-and-wait line. The shared prefix keeps the open path in one place if the entry point ever moves. I'm not keeping the add lines "just in case". Attaching a second component to a node the scene already wires would run Start twice and double the item slots, which the indexed Slot and Row selectors would pick up.

In the scene the shop panel is named "shops", not "shop". Every path that touches it has to follow: the Row template path, the wpCountTxt inputs, the ShopManager calls for goumai, monsterItemClick, goumaiMon and lingQuPaiMaiMonsters, and the itName and SMI assertions. The expected values stay the same: 240 as 300 times 0.8, the 1–100 quantity message, 4500 gold, 20 diamonds, 雷鳥 and the auction claim. Only the prefix changes. If I miss any one of these paths, the test would look for a node that doesn't exist and fail for the wrong reason.

The forge isn't opened through showGM. It sits under the tools bar, and its entry is OpenTools.openZhuZao, so that constant becomes just that call and a wait of 2. This depends on OpenTools and ZhuZao, with its wpItem template, already being on the scene's tools nodes. I still need to confirm that the tools bar is in a state where calling openZhuZao works without opening it first. Pick still builds its selector from Z, so it stays as it is.

D1 no longer attaches PaiWeiModel. That is correct only if the monster picker's row template now comes from the scene or from the prefab the picker loads. I should check this before trusting the selectMoItem(Clone)[1] click. The waits of 5 after opening are there so the panel's Start can populate slots before the first click. That time still matters now that the scripts start with the panel, not when they are attached.

As for what to pin down: the existing assertions are what prove the change. If a panel opened through showGM populates its slots at the same indices, shows the same texts and throws no exception, the scene's wiring matches what the tests used to build by hand. I'll keep the DoesNotContain("Exception") checks. An unwired template on a closed panel would most likely show up as a null reference during the first open, and those checks would catch it.